The AddItem overloads on the menu types (ContextMenu, MenuCategory and MenuSubCategory) name their click-handler parameter onClicked. The name should be onClick, consistently across all three, so that callers passing the handler by name see the same parameter on every menu type.

Today MenuSubCategory.AddItem has two overloads, one taking a string name and one taking an ITextProvider. Each takes an optional EventHandler called onClicked and passes it straight to MenuBox.AddItem. ContextMenu.AddItem hooks that handler onto the new item's Clicked event, and MenuCategory wraps the same call in CloseOnClick. I want the parameter called onClick in all three classes. If I rename only some of them, the same call would take a different argument name depending on which menu type it is made on.

This is a rename only; the behaviour does not change. Positional callers, such as the Hud menu code passing OnDestructClicked and the new abandon and transfer handlers, are unaffected. Any caller that writes onClicked: by name breaks, so I still need to search the project for those and update them. The compiler will catch any I miss, so no dedicated test seems necessary.